The code that re-enables the "all" and "none" selection panels on the main graph and the channel graphs copies three of them into throwaway local variables first. That makes a one-line enabling step hard to read. The wanted outcome is the same four panels enabled, expressed plainly.

Right now the setup copies mainGraphUC.pnlNone, mainGraphUC.pnlAll and chGraphsUC.pnlNone into the locals pnlTemp, pnlTemp2 and pnlTemp3. It then enables those three together with chGraphsUC.pnlAll in one chained assignment. The locals are used only in that statement, so they add nothing. Their numbered names also hide which panel belongs to which control. The fix is to drop the locals and chain the assignment straight through the four members, chGraphsUC.pnlNone, chGraphsUC.pnlAll, mainGraphUC.pnlAll and mainGraphUC.pnlNone, all set to true.

Behaviour stays the same. The same four panels end up enabled, and the ordering inside a chained assignment of one constant does not matter. If any of these panels were a property with side effects, reading them in a different order could matter, but they look like plain panel members. Nothing else depends on the locals, and no other file needs touching. A check only has to confirm that all four panels are enabled after this setup runs.